Parts of this code are hard to read because of poor local names. There are misspellings such as "eplyoee", names that say nothing such as "iii", "type1", "resTmp3", "resTmp4" and "stTmp1", and single-use temporaries that only pass a value from one line to the next. Anyone tracing how records are filtered by type, or how the '#name(...)#' function substitution builds its output, has to decode these names first. The code should read clearly through meaningful, correctly spelled names and fewer throwaway variables. Behaviour must stay exactly the same: same output, same log messages, same control flow.

Three places in this file need cleanup. `CreateAndAdd` builds a `Сотрудник`, passes it to `Add` and returns it, but the local is called `eplyoee`, a misspelling of "employee". The type-filtering loop casts each element of `issues` to a `Dictionary<String, Object>` called `iii`, reads its "type" entry into `type1`, logs "can not find type for record!" and skips the element when that entry is missing, and adds it to `res` when the string matches `type`. `ApplyFunctions` scans `content` for `#name(...)#` calls and collects output in `resTmp3`. At each branch it copies a substring into a temporary `substr` or `stTmp1`, appends that, and at the end copies `resTmp3.ToString()` into `resTmp4` before returning it.

None of this is a bug. The cost is readability. The function-substitution loop is the most intricate code here, with its several fallbacks that keep the '#' and step `curInd` past it, and the temporaries make it look more involved than it is.

I will rename without restructuring. `eplyoee` becomes `сотрудник`, which matches the type name. `iii` becomes `issue` and `type1` becomes `issue_type`. In `ApplyFunctions` the builder becomes `result`, each substring goes straight into `result.Append`, and the method returns `result.ToString()` directly. I considered making the repeated "append up to and including the '#', advance, continue" fallback into a helper. I am not doing that, because it would change the shape of the control flow, and the aim is a change that clearly alters nothing. The explanatory comments stay as they are.

Edge cases come down to keeping every substring bound and every `curInd` update exactly as it is. That means `Substring(curInd, content.Length - curInd)` when no '#' remains, `firstHash - curInd + 1` for the fallbacks that keep the '#', `firstHash - curInd` before a real call, and `lastParenInd + 2` after it. Inlining has to keep each append in its current order. In particular, the text before the '#' must be appended before `func.Invoke`, so that output order is unchanged. I also need to check that `сотрудник` and `issue` do not shadow anything in scope. The new names do not collide with `type` or `res`.

The same kind of cleanup is going into nearby files. There, `forse_no_proxy` becomes `force_no_proxy`, `m_BackgrowndWorker` becomes `m_BackgroundWorker` along with its `DoWork` handler name, a redundant `element` alias of `scriptEl` goes away, and a needless cast in the `Record` copy constructor is dropped. Each rename must cover every reference. The handler rename in particular needs a search for other uses, such as designer wiring. Tests for `ApplyFunctions` should pin the following cases:
- plain text with no '#'
- a lone '#'
- '#' followed by an unknown name
- a known function with no closing ")#"
- a successful call with text on both sides
- two calls back to back

The filter should be tested with matching entries, non-matching entries and a record that has no "type" entry, and must give the same results before and after.